The reseller report does not give resellers their real share. Sale lines do not carry the reseller percentage that the purchase screen stores on the stock entry. Invoices that were fully reversed by a credit note probably still count toward the total. The article screen also cannot mark an article as a reseller's. Resellers should be paid only on sales that stand, at the percentage of the stock they sold from.

Today `Lancar` writes each sale line with its tax, cost, discount and withholding, but with no reseller percent and nothing marking the quantity as still open to a credit note. `DocumentoNotaCreditoCentral.Emitir` marks the invoice Retificado with nothing left to pay, but it leaves that invoice's `StockSaida` lines as they are. So the report has no percentage to work from, and it probably cannot tell a reversed sale from one that stands. I take the percent from the `StockEntradaCentral` entry the line actually draws on, not from the product. The purchase screen stores the share per entry, and the product only needs a flag saying it is a reseller's article, which the article screen gets as a checkbox saved with family and tax. Each line records its whole quantity in `QtdadeNotaCredito`, and `Emitir` sets that to zero on all the invoice's lines.

The test creates an article flagged as a reseller's and sets its entry's `Revendedor` to 10. It sells 3 at 1000 on a Factura_Recibo, then sells 2 at 1000 on a FACTURA and issues a credit note on that invoice. The report's `lblTotal` should read 300, which is 10% of the sale that stands.